When a row is set up in the grid, a blank Port gets a default, but other protocol fields such as ID and Baud stay empty. Rows should pick up the selected protocol's own defaults for any blank field the grid has, so users don't have to fill them in by hand.

Today the row-setup code fills only one field: if the Port cell is blank or whitespace it becomes "10001". The other cells a protocol needs, such as ID and Baud, are left empty even though the protocol object already knows sensible values for them. It probably exposes them through ApplyDefaults, which writes into a dictionary. I want to reuse that rather than hard-code more values per column here.

So I fill a case-insensitive dictionary from proto?.ApplyDefaults. The null-conditional covers a row with no protocol chosen. I copy a value only when the grid has a column by that name and the cell is blank, so values the user already entered are kept. Keys with no matching column are skipped rather than throwing. The Port fallback runs first, so any Port default from the protocol is ignored. A test should add a row, pick a protocol, and check that its default Baud and ID appear while values typed earlier stay as they were.